The product and its code namespaces still carry the old Zennolin name, while the product now goes by Altrix. Every namespace, using directive and reference to the application context in the schedule mappers, such as the commercial campaign calendar mapper, should use the Altrix name. Without this, these files will not build against the renamed core assemblies and types, and the codebase keeps mixing two brand names.

The campaign mapper sits in Obvobex.Zennolin.Common.UI.ScheduleMappers and imports the Zennolin Model, Common.Controls and Services.Utilities namespaces. Its constructor looks up the SeguimientoCampanyaEmpresa table id through ZennolinContext.Current.Repository. The appointment-update path builds its WHERE clause with a fully qualified Obvobex.Zennolin.Common.Core.Utilities.EntityDataUtil.GetFilterExpression. The sibling mappers (OTMMapper, ParteOTMMapper, the mapper factory) are being moved to Altrix at the same time, and probably the referenced assemblies too. If this file stays as it is, its namespace splits from the factory that builds CampanyaComercialMapper, and its references to the context and EntityDataUtil probably stop resolving.

I'm doing a plain rename and leaving the logic alone. The format string, the "528&selecttab=General" argument, the key expression and the SQL update text all stay the same. I could add a using directive for EntityDataUtil in place of the fully qualified call, but keeping the qualified form, just with Altrix, keeps the change minimal. What matters is that no Zennolin name is left anywhere, qualified names included. A solution-wide search should confirm that. A successful build plus a quick calendar check that campaign appointments still load and that dragging one still updates ProximaAccionFecha pins the change down.